Two problems occur in the payment voucher screen. Choosing Preview for a voucher can raise an error when the print form closes itself while it is being built, for example when there is nothing to show. Clicking a grid column header also changes which row the screen treats as selected for update. Preview should only open a form that is still alive, and header clicks should change nothing.

In the print dispatch, each case builds one of frm_PaymentByCreditorPrint, frm_PaymentByDebtorPrint or frm_PaymentByOfficeExpPrint. It calls Show only when ActionName is "Preview". The constructors probably do their work, and in some paths close or dispose themselves. If one has done so, Show on a disposed form throws. The simplest fix is to also check IsDisposed in each of the three Preview branches. I could instead change the constructors to signal failure, but that touches three other forms and I haven't checked their internals, so I guard at the call site. Non-Preview actions stay as they are.

In the grid cell handler, UpdateRowIndex is set from e.RowIndex before anything else. A header click passes a negative row index, so UpdateRowIndex becomes negative, and any later update that indexes with it would misbehave. I return early when e.RowIndex is below zero, before the assignment, so the previous selection survives. Blank placeholder rows are a separate case: they still set UpdateRowIndex and fall into the catch, and this change leaves that alone. Tests should cover two things. First, a header click must leave UpdateRowIndex unchanged. Second, Preview on a form that disposed itself in its constructor must not throw.